The fabrication router cannot yet dimension a spool in a view from start to finish. When it looks for a stored route segment, it has no single, reliable way to tell whether that segment belongs to a given part, runs in a given direction, and is not one of the excluded parts. It also forgets when a route line was searched in the alternate direction, so the partner route of the same candidate may be searched the other way. Dimensioning should pick the right segments and search both routes of a candidate consistently. This file must also follow the renamed connector-match and element-geometry types.

Today this file returns a `ConnectionResult` from `ResolveConnector` and uses a `GeometryQuery` for the visible geometry in the offset calculation. The rest of the router now works with `ConnectorMatch` and `ElementGeometry`; the new dimensioning entry point, for example, takes a `ConnectorMatch` from `ProjectOntoGeometry`. So this file has to switch to those names or it no longer builds against them. Behaviour does not change with this; only the type names do. The lookup struct that holds `PartId2`, `Point2`, `ExcludedPartIds` and `IsReversed` can only check an id list through `MatchesExcludedIds`. It cannot judge a whole `PartSegment`, so every caller would have to repeat the part, line and id checks by hand.

I am putting a `Matches(PartSegment)` method on the struct itself, because that is where the criteria live. A segment is accepted only if its `TheCoord` is not null and its `PartId` equals `PartId2`. If `Point2` is set, the coord's `ReferenceLine` must also exist and its `Direction` must be almost equal to `Point2`. Last, the segment's `PartIds` must pass `MatchesExcludedIds`. A null `Point2` skips the line check entirely, so a segment with no reference line can still match. The direction test is `IsAlmostEqualTo`, which accepts the same direction only, not the opposite one. I am leaving it that strict and not folding reversal in here.

The searched-direction state goes on the route point class as an `IsFlipped` property backed by a plain field, next to `Point`, the separator flag and `onConnector`. Once one route of a candidate has been searched the alternate way, its partner route can be searched the same way. Where the flag is set and read still needs a look in the search code. Tests should cover a null `TheCoord`, a wrong part id, a mismatched or opposite direction, a null direction with a null line, and an id list rejected by `MatchesExcludedIds`.